The shared public holder exposes the vehicle-data component as pub.cMELRATORVehicle. Callers such as the version check should reach it as pub.cSDRVehicle instead, so the member is named for its role. The vehicle content version must still load and display as before.

In the two initialization blocks of rw.dll, which set pub.dev, melrator_forms, melrator_sql, cCarQuest, cDST, cEpicor and the rest, a cMELRATORVehicle built with the debug flag is stored in pub.cMELRATORVehicle. The rw5 form reads the current content version through that member with GetVersion(pub.vehCnn.cnn, false, ref pub.err). I want the member exposed as pub.cSDRVehicle. The class cMELRATORVehicle stays as it is, and only the field name on pub changes. Renaming the class too would spread much further than needed.

Both init paths have to assign the new member, or one entry path will leave it null. The declaration on pub probably has to be renamed as well, and I still need to search for any other readers of pub.cMELRATORVehicle. The rw5 version lookup needs updating to call pub.cSDRVehicle.GetVersion. A test should go through each init path and confirm that pub.cSDRVehicle is non-null and that CurrentContentVer still fills tbCurrentContent.